The filter-building grid has confusing local names (cbid_1, a misspelled colunm_name, a cell variable called propertyColumn, a cell_operator that actually holds the compare cell, and _symbol) that make the query code hard to follow. Neighbouring code has the same problem with names like x and g. The names should say what they hold. While tidying this, the query builder should also decide whether a value needs single quotes from the same type information it already uses for dates. The CONTAINS/LIKE handling should not depend on hand-typed, space-padded strings that can drift from what the compare column offers. The filter text produced should otherwise stay as it is.

The grid builds a row filter string from its condition rows. For each row it takes the property, the compare operator and the value. It decides on a quote symbol, escapes single quotes, and turns a CONTAINS comparison into a LIKE with percent wildcards. Most of what bothers me is naming. cbid_1 is the property combo column. colunm_name is misspelled. propertyColumn actually holds a cell. cell_operator holds the compare cell, not the operator cell, so it is easy to mix it up with COLUMN_OPERATOR_NAME. _symbol is really the LIKE wildcard. I want to rename these to propertyCombo, column_name, propertyCell, cell_compare and wildcard, and do the same kind of tidying elsewhere: symbolsCode instead of x, command instead of g, and a plain foreach over the capabilities dictionary instead of a hand-driven enumerator.

One thing is more than a rename. The quote decision is inconsistent. Dates are checked against column_value_type, but strings are checked against row.Cells[COLUMN_VALUE_NAME].ValueType. The cell's ValueType probably reflects how the grid cell is configured, not the type of the data column being filtered. So whether a value is quoted may not match what the DataColumn holds. I will make the string check use column_value_type as well, so both literal forms are decided from one source. I still need to confirm how column_value_type is filled further up, so that it really is the data column's type for the chosen property.

The CONTAINS branch compares the combo value to the literal " CONTAINS " and writes " LIKE ". Those padded strings must match exactly what the compare column offers, including the spaces. I would rather reference constants on Data_Compare_Column than repeat the literals. The other option is to trim and compare case-insensitively. That would hide a mismatch instead of removing it. I need to check that Data_Compare_Column exposes CONTAINS and LIKE with the same padding the query concatenation expects, or add them there.

Edge cases to keep in mind. A CONTAINS on a non-string column still forces single quotes, and that stays as it is. Doubling single quotes happens only when the symbol is a single quote at that point. That check runs before the CONTAINS branch sets the quote, so I must not reorder anything while renaming. The cell-click path returns early when the property cell is empty, and that must survive the rename.

A test should build a small DataTable with a string column, an int column and a DateTime column. It should then check the generated filter. Strings and CONTAINS values come out in single quotes with embedded quotes doubled. Numbers come out unquoted. Dates come out between # in the invariant culture. CONTAINS becomes LIKE with % on both sides of the value.